When a player holds a base Stand card and also an evolved form, such as Silver Chariot, Stand Arrow and Silver Chariot Requiem, the figure should show only the deepest form. If that evolved card is lost mid-battle, the figure should go back to the full base design, with no leftover evolved parts. This behaviour needs a regression test so it cannot silently break.

The existing tests in this class cover the spirit's playing state, for example that "parry" stops playing, and clip key handling. Nothing checks which design is drawn when a chain of evolution cards is held, or what happens when the top card goes away. I want a test that picks Silver Chariot, Stand Arrow and Silver Chariot Requiem, starts the battle, and runs frames. Then it asserts that some SpriteRenderer under the figure carries a sprite whose name starts with "SV_silver_chariot_requiem_".

Next the test removes the Requiem card directly from me.data.currentCards and runs a few more frames. It collects the renderers named "SV_StandPart" and checks three things. Their count equals StandDesigns.ByKey("silver_chariot").Count, which proves the base design is rebuilt in full and not left partial. Every sprite starts with "SV_silver_chariot_". None starts with the requiem prefix. That last check matters because the requiem names also match the base prefix. If the build does not watch the current cards each frame, this is where it fails, and the fix would belong in the figure-building code, which still needs a look.